Several test classes each carry a private copy of the same two chores. One is "wait past the emote cooldown, then press a keyboard key and run some frames". The other is "make sure no remembered drawing file is left behind". The copies have drifted apart: the default frame count differs between them, and one copy of the file cleanup creates the folder while the others don't. This makes the tests harder to read and to keep consistent. The test host should offer both chores once, so every test class uses the same timing and the same cleanup.

In this emote sync test class, a private Key helper calls Host.Wait and then Host.Press with "<Keyboard>/" plus the key and 30 frames after. RoundStoreTests has its own Key with a default of 10 frames. The sign and drawing tests inline the same Wait and Press pair with 30 or 2 frames. The "forget the last drawing" step also exists three times. RoundStoreTests' NoFile creates the directory before deleting. The others check File.Exists first. Nothing outside the tests depends on these helpers, so this is purely a test-side tidy-up.

I'll put a Key(string key, int after = 30) and a ForgetDrawing on Host, next to Wait and Press. The default of 30 matches this file's helper, so its calls become plain Host.Key("4"), Host.Key("5") and so on. Their timing stays the same, and the assertions that depend on the emote having shown still hold. I'll have the other callers pass their count explicitly so nothing they wait for changes. RoundStoreTests gets 10, SignPanelTests gets 2, and the bare presses in the wheel and panel tests get 1. I'll check that Press with no count really means one frame before relying on that. I'm choosing a shared Host method over a base test class because Host is already the static entry point every test calls, and these classes don't share a base. For ForgetDrawing I'll take the create-directory-then-delete form. File.Delete doesn't throw on a missing file, but it does throw on a missing directory, and on a fresh machine the drawing folder may not exist yet.

The existing tests are what guard this refactor. The emote-order assertion on Transport.Sent, the rig's Current after a key, the legs and arms checks after keys 9 and 4, and the held-item visibility after key 6 must all pass unchanged. If any of them broke, the new helper's timing would differ from the old one. No new test is needed beyond keeping the suite green.